Three wrapper behaviours in the Auto Deploy automation layer are wrong. If converting a deploy rule's item list fails once, for example while the server is unreachable, later reads never retry. A rule set with no parent still reports a non-null Parent. MAC ranges ignore the carry past the last byte. The tests should pin down the corrected behaviour so these regressions stay fixed.

Today the ItemList getter on a deploy rule assigns `_itemList` to a fresh array before converting each entry. If `ConvertToVIObject` throws partway, the DeployAutomationError escapes, but the half-filled array stays cached. The next read returns entries that are probably still null instead of throwing again, and even after reconnecting the items are never converted. Parent on a rule set always wraps `Spec.parent` in a new DeployRuleSet, so the live root rule set yields a wrapper around null. In the MAC range, only the last byte is incremented. 0xFA plus 10 wraps to 0x04, and nothing carries into byte 4.

The fixes belong in the wrappers: build the item array locally and cache it only once every entry converts; return null when there is no parent; carry into each earlier byte that wraps past 0xFF. The tests must pin this down. I'll assert `GetLiveRuleSet().Parent` is null. For the item list, I create a rule holding an image profile and read it once (`PatternListToString`) so the spec is loaded. Then I disconnect and check ItemList throws twice, since the second throw shows nothing partial was cached. Then I reconnect and check the converted profile's Uid matches. For the MAC range, starting at 00:50:56:0b:00:fa, getNext(10) should give 00:50:56:0b:01:04, which exercises the carry. The expected string uses lower case, so formatting needs a check.